The setters on ChangeRequestSoldToBusinessPartner wrap each argument in a cast to the type it already has. Every String setter casts its String parameter to String, and setSoldToBusinessPartnerPriority casts its sbyte to sbyte. A comment there also suggests the cast has some bearing on the value's range, which is misleading. The casts add noise, hide which conversions actually matter, and differ from the cleanup under way in the sibling business-object classes. I want these setters to pass their arguments straight through, with exactly the same stored values, tags and element-or-attribute handling as today.

Each setter in ChangeRequestSoldToBusinessPartner forwards to setPrimalMember with four things: a TypeCode, the member slot, the parameter and the tag, plus a final flag. The String setters run from setSoldToBusinessPartnerAddress through setSoldToBusinessPartnerForInvoicing, and setActionType follows the same pattern. Each one casts its String parameter to String before passing it. setSoldToBusinessPartnerPriority does the same with an sbyte parameter cast to sbyte. Every one of these casts is an identity conversion. The expression already has the static type named in the cast, so the compiler resolves the same setPrimalMember overload with or without it, and nothing changes at run time. A null string stays null either way.

The casts are only noise, but the noise has a cost. Someone reading the priority setter sees an explicit (sbyte) and the comment beside it, "the explicit cast here does not widen the range." That reads as if the cast does something, when the parameter is already sbyte and any narrowing has to happen at the call site. The useful part of that comment is that callers must narrow wider integers before calling, so I keep that sentence and drop the part about the cast.

I'm deliberately leaving alone the casts that do real work. The getters cast the result of getPrimalMember to String, and those stay because the base returns a general value that needs the cast. The getters in this class already pass a bare null as the third argument, so there is nothing to tidy there.

The sibling classes are getting the same treatment: dropping (object) on setter arguments and (string)null in getter calls. I should check that none of those edits depends on the cast to pick an overload of getPrimalMember or setPrimalMember, since removing a cast on a null literal could matter if more than one overload exists. That needs a look in the base class. It does not affect this file, because every cast I remove here has the same type as its operand.

The edge cases worth confirming are the ones where the value could behave differently, and none of them should:
- **Null strings:** a null passed to any String setter.
- **Priority:** the priority setter at its signed-byte extremes.
- **setActionType:** it passes false as the last argument, which its summary ties to actionType being carried as an attribute rather than a child element. I keep that flag exactly as it is.

Likewise the TypeCode and TAG_ constant for every setter stay the same, so the getter/setter pairing of TypeCode is unchanged. The comment in the sibling class warns that a mismatch there would break unboxing.

A test should pin down that behaviour is unchanged:
- **String members:** set each one and read it back, including null, which should come back as null.
- **Priority:** round-trip the smallest and largest sbyte values, plus zero.
- **actionType:** setting it should still mark the attribute as present, and it should still serialize as an attribute, not a child element.

If existing serialization tests cover this class, they should pass untouched. That is the real check that this is a pure cleanup.